When the Zebra label form opens, the label template list does not match the company it connects to. The list is built before the company's template subfolder is known, so on first load it shows templates from the wrong or empty folder. The subfolder name should come from the database name without its "CDN_" prefix, and each entry should show just the file name with its extension, whatever the platform's path separator. Users should see exactly the selected company's templates from the start.

In the load routine, ComboBox_Etykieta is cleared and filled from the template folder first, and only afterwards is polaczenie() called. polaczenie is where __OPT_Baza gets set, and its own comment says that value also names the template subfolder read in Pom__Load. So on load the list is built with whatever __OPT_Baza held before, probably empty on a first start. I'll call polaczenie() before the list is cleared and drop the later call. Whether anything between the old and new positions feeds polaczenie still needs a look, but the block in between only fills the combo box, so it probably doesn't.

Inside polaczenie, __OPT_Baza is taken from _Serwer_Baza_Akronim with "CDN_" stripped. Stripping "CDN_" only makes sense for the database name, such as CDN_Firma1, so the source should be _Serwer_Baza. The akronim is a separate user-entered field and need not match the folder.

Each entry is currently cut with Mid and LastIndexOf("\"). That only works when paths use backslashes. With "/" separators, LastIndexOf returns -1, so Mid starts at 1 and the whole path is shown. IO.Path.GetFileName keeps the extension and follows the platform's separator, so "C:\a\x.txt" still gives "x.txt". I'll update the comment to match. A first-start test should save settings with database CDN_Firma1 and a templates folder holding a Firma1 subfolder. It should then assert that the combo box lists exactly the bare file names from that subfolder. Because the settings dialog opens further dialogs, the test helper has to answer modal forms after its timer tick returns.